The Graphics class has no way to draw a J_String directly. It also lacks outlined rectangles, filled rectangles, polylines and filled polygons, which the ported game code expects a Java-style Graphics object to provide. Callers that need these either fail to compile or route text through an awkward helper. The base Graphics should offer drawString for J_String, drawRect, fillRect, drawPolyline and fillPolygon with the usual Java meanings. A renderer such as the OpenGL one should be able to replace the polygon fill with its own version.

Right now the base Graphics can draw a zero-terminated sbyte string at a position and draw single lines. It has nothing for J_String text or for the higher-level shapes. The text-wrapping code calls m_g.afs(str,x,y) for short strings, and I want that to become a plain drawString(str,x,y). For the J_String overload I copy the string's bytes into an array one element longer, so the last byte stays zero. Then I pin that array and hand the pointer to the existing sbyte* drawString. This keeps all the Win32 font handling in one place.

I build every new shape on drawLine and make each one virtual, so subclasses can do better. drawRect is a closed five-point polyline. fillRect draws one horizontal line per row, from x to x+width-1. drawPolyline joins consecutive points. fillPolygon scans each y between the lowest and highest vertex and collects the crossings of the polygon's edges with that row. It skips an edge when both ends lie on the same side of y, unless vertex i sits exactly on the row. Horizontal edges give their x directly so I never divide by zero. I then draw one line from the smallest crossing to the largest. That is only correct for convex shapes, and I accept it as good enough here. The GL subclass overrides fillPolygon with GL_POLYGON.

Tests should check a few things. fillRect should cover exactly width by height pixels. drawRect should close its corners. fillPolygon should fill a triangle that has a horizontal edge and should handle a degenerate polygon with a single y. drawString should not read past the end of the J_String's bytes.